Two evaluation gaps need fixing. A text parameter whose Content has no %s placeholder, such as fixed text like "No cable", should load, evaluate in the TRF to its own text, and count as passed, since there is nothing to fill in. Separately, a report value that no pass check covers should not serve as a sync reference for the other values. Otherwise the TRF can show wrong verdicts.

The existing text-parameter test covers only Content with text around a %s placeholder, where GetContentStr gives "Lead II only". Nothing checks Content without a placeholder. Such a parameter probably goes down the path meant for unfilled entries and shows as failed, or fails to evaluate at all. I am widening that test to load a second parameter, Note, with plain Content. It should assert that EvalTRF("$Note") returns "No cable" and that EvalTRF_ResultFail stays false. I am renaming the test to match. The fix itself belongs in the text-parameter evaluation code, and I still need to find where the missing placeholder is treated as unfinished.

For the amplitude test, entering 3f at index 2 already makes IsPass false. The open question is whether that value can act as a sync reference. No pass check covers the third amplitude, so SyncRefPass should return false for it. Using it as a reference would push an unchecked result onto the other values. In the test I keep the value returned by Enter, build the parameter array with FillParamArray(-1, 2, -1, ...), and assert that SyncRefPass is false. In SyncRefPass itself, I probably need an explicit check that some pass check covers the value before it is treated as a reference.